The paging methods that call sp_Paging_Cursor and sp_QuestionSheets_QueryCustomer pull two result tables from the returned DataSet, but they hold them in variables named dt1/dt2 or table/table2. From those names alone you can't tell which table holds the totals and which holds the rows. We want names that say so, and we want them the same across the data-access classes, so these methods are easier to read and maintain. Behaviour must not change.

Today this method runs sp_Paging_Cursor and asks for a DataSet with two tables. It reads Tables[0] into dt1 and Tables[1] into dt2. When dt1 has rows, it writes PageNum and TotalNum back into rPager, and then it returns dt2. The comments already explain that table 0 holds the paging totals and table 1 holds the rows, but the names don't carry that meaning, so anyone reading the int.Parse lines has to go back and check. The sibling class has the same problem with set/table/table2 and numArray, and the base RunProc helpers use set. I'll rename them consistently throughout: ds for the DataSet, dtPager for the totals table, dtPage for the rows, and arrStaticInfo for the stat array.

This is purely a rename. The null and row-count guard stays as it is, the column names stay the same, and rPager keeps the caller's values when the totals table is empty. The existing quirks also stay, such as the method throwing when fewer than two result sets come back. A test only needs to confirm that a page request returns the same rows and the same updated page number and total as it does now.